The node management rows build their update, remote-desktop and webpage buttons with a control style that the shared control library probably no longer offers in the same form, so these row buttons are styled unlike the rest of the UI and may not build against the current library. The buttons should use the library's standard default style, matching the other CoreUI screens.

In the NodeModel constructor, UpdateCommand, MstscCommand and WebpageComamnd are DelegateCommands with ButtonStyle set to ControlStyle.Material. The other two also set ButtonKind to PathIcon. Nearby code in the same plugin is moving to ControlStyle.Default and ControlStyle.Primary. The remote file download and save-as commands are switching from Material to Default, the job policy button from Rect to Default, and the node form's Cached icon from Colorful to Primary. So the style set the library supports has probably changed, and I only need to swap the style value on all three commands. Nothing else changes: ButtonKind, the execute bodies and the !IsReadOnly can-execute checks stay as they are.

I'm choosing Default rather than Primary for the buttons themselves. The sibling commands in the other CoreUI models use Default, and the form still sets the icons separately when it queries or adds rows. A check should confirm that all three commands report ControlStyle.Default and are still disabled when IsReadOnly is true.